The profile tests leave two paths unchecked. One is a nickname check whose server request fails. The other is a score reported while the player is signed out of Google. A failed request must not accept the typed name, and a later valid name must still be saved. A score reported while signed out must not reach the leaderboard. Both paths need coverage so regressions show up.

The nickname test already covers a name that is taken and one with characters that are not allowed. It does not cover the case where the request to the server never gets an answer. I can cause that inside the test by pointing DatabaseHandler.Instance.serverUrl at an unreachable local port. I restore the URL in a finally block so a throwing Boot.Run cannot leave the rest of the suite broken. After the failure, the notification should read "NICKNAME ALREADY TAKEN", so the name is refused rather than silently kept. Then I submit a fresh name built from a Guid so it cannot collide with earlier runs, and assert that Boot.Data.playerName becomes that name. That proves a failed request leaves nothing stuck. This probably relies on the production handling of a failed request, which still needs a look.

For the Google flow, the test taps the Google button and confirms the player is signed out ("Login", isSignedIn false). At that point I call SocialManager.Instance.ReportScoreProgress(777). Then I check that PlayGamesPlatform.Instance.scores holds no 777 for "LEADERBOARD_ID". I use GetValueOrDefault because a missing entry should also pass. The check sits before the achievements tap signs the player back in, so it covers only the signed-out state.